When parcels of a blocked size (L for Mae Hong Son, 58000, in the seed data) are weighed on the licence-plate screen, the service code should gain the block's extra day once per shipment. Two L parcels on a 2D shipment should read 3D, not 4D, and the next shipment should start again at 2D and reach 3D on its first L parcel. Nothing currently checks this, so a per-parcel or leftover extra day could show the counter a wrong delivery promise.

The remote-area test books a shipment inline. It looks up the postal code id for 58000 in Master.oMasterData, posts to /Shipment/CreateShipment with shipmentType "SHOP", adds the result to Master.oShipmentList, and opens frmLicensePlate on it. I need that same booking for a new test, and more than once within it. So I am moving the booking into a private static helper that returns the consignment number. The RAS test will open the form on that helper's result, with its assertions unchanged. I am not copying the booking code into the new test, because a second copy would drift.

The new test loops over two shipments. Each one is booked fresh. The test checks that txtServiceCode reads "2D" before any parcel is added, then adds an L parcel of 12. The first shipment gets a second L parcel. After that, the service code must read "3D" in both shipments. This pins down two things. First, the extra day is counted once per shipment, not once per blocked parcel. Second, nothing carries over from one shipment or form instance to the next: a leftover flag would make the second shipment open at 3D, and a doubled count would give 4D.

I am inferring that the seed's block adds exactly one day for size L to 58000 and that the base code there is 2D. Both assumptions still need checking against the seed data. The service-day logic in frmLicensePlate also needs a look, to confirm it resets per shipment and skips the day once it is applied.